The site test classes that drive the application viewer each keep their own copy of the Search and Viewer start addresses. Each also has a private helper that opens the viewer on an application by number, sometimes moving on to a tab as well. The conditions tests, the status tests, the change-of-applicant and change-of-site tests and the plan copy tests all repeat the same few lines under different names. We want these tests to share one way of opening the viewer on an application, optionally on a given tab. Today a change to the viewer's address or search event has to be made in every copy.

Today each of these test classes derives from SiteTests but still declares its own private Viewer constant, and all but ProjPlanCopyTests a private Search constant as well. They hold the same two strings: the start addresses of SearchProjApplicationsApplet and ProjApplicationViewerApplet. Each class also carries a private static helper that builds a new Browser, gets Viewer, and posts btnSearch|OnSearchApplications with EBApplicationNumber set to the number. In ProjConditionTests that helper is OpenConditions, and it also posts the event for "|Rule_swpConditions" to land on the conditions tab. ProjPlanCopyTests has OpenReviews, which does the same for Rule_swpReviews. ProjStatusTests has OpenInViewer, and ProjChangeApplicationTests and ProjChangeSiteTests each have an OpenViewer that stops after the search.

The cause is plain: each test file grew its own copy of the navigation. The copies differ only in their names and in whether, and which, tab rule they post afterwards. Nothing in the page flow differs between them, so there is no reason for five versions.

I'll move the two constants into SiteTests as protected, next to m_site, and add a protected static OpenViewer there. It takes the number and an optional tab rule that defaults to null. It does the get and the search post, and posts Event(b, "|" + tabRule) only when a rule is given. Event is already used from these static helpers, so it should be reachable from SiteTests. That still needs a look, because the new helper lives in the base class and calls it there. I prefer passing the rule name as a string over keeping per-tab helpers like OpenConditions and OpenReviews in the base class. The tab rule is just the event name, and a base class that knows every tab of the viewer would grow with each new test file. The optional parameter keeps the plain case, which the status and change tests use, as a one-argument call.

Edge cases are few. With a null tab rule the helper must post nothing extra, so the status tests see exactly what OpenInViewer gave them. With a rule it must post the same "|Rule_swpConditions" or "|Rule_swpReviews" event the old helpers posted, in the same order after the search. ProjChangeApplicationTests and ProjChangeSiteTests already call OpenViewer by that name with one argument. Once their private copies go, those calls bind to the inherited one unchanged. Any class that keeps a private Search or Viewer would now hide the base constant. I must remove every copy, including the lone Viewer in ProjPlanCopyTests. Other private constants such as Start, Contact and Address stay where they are, since only one class uses each.

Beyond the files named, other test classes may have the same duplication. I'll search the test project for ProjApplicationViewerApplet and OnSearchApplications and fold any further copies in the same way. I'll also check that no other SiteTests subclass already declares its own OpenViewer with a clashing signature.

No behaviour of the site changes, so the check is the existing tests. Every conditions, status, change and plan copy test should pass exactly as before. The conditions tests are a good probe that the tab rule is posted. They immediately post gConditions|OnConditionAdd, which exists only once the conditions tab is filled. The status tests post |OnChangeStatusState straight after opening and should still land on ProjChangeStatusState.aspx. If any of these fail, the helper's order of posts or its handling of the null rule differs from the old copies.